The export file dialog model in the CMS resource manager still lives under the old TalviTec.PPSP namespace and imports TalviTec.PPSP assemblies. The codebase is moving to the VELDEVAN root namespace. This file needs to follow, or it stops compiling once the referenced namespaces are renamed.

Today the Export File Dialog ViewModel declares itself in TalviTec.PPSP.ResourceManager.Cms.Models. It pulls in Framework, Framework.Models, Framework.Models.FileSelection, Framework.Printer, Foundation, Foundation.Resources.Messages, PrintService and Services, all under the TalviTec.PPSP prefix. The sibling Cms models, the Printer models, the ResourceSet import model and others are being moved to VELDEVAN.* in the same sweep. Once that happens, these old usings resolve to nothing and the class lands in a namespace its neighbours no longer share. The cleanest fix is a one-to-one prefix swap that keeps the same sub-namespace paths. I am not adding aliases or keeping the old namespace alive, because the whole tree moves together.

In this file, only the using directives and the namespace declaration carry the prefix. I still need to check the body for fully qualified TalviTec.PPSP references, like the ServiceResult one in OutputPropertiesModel. I also need to check XAML, resource keys and reflection strings that might name the old namespace. The real test is that the solution builds and the export dialog still opens and runs.